A single result cannot carry its own report layout today, so its report (graph or readings) has no stored settings of its own. Each result should hold the project report's settings plus a flag for whether its report uses the user's Word layout instead of the built-in one. This lets users choose layouts per result.

Today the result statevar registers SecondaryResultGuid, SourceResultGuids, InputIndex, Graph and transient entries like Data and DataChannelCount, but nothing about how the result's own report is laid out. To fix that, I register a persistent ResultReportInfoKind element in the constructor, between InputIndex and Graph, and expose it as a read-only ReportInfo property beside Graph. The kind derives from ReportInfoKind, so it reuses the project report's settings, and it adds one BoolKind, UseCustomLayout. I use Add rather than AddTransient because the choice has to be saved with the result, unlike the data buffers.

Results saved before this element exists will load without it, so I should probably check that UseCustomLayout reads as false there and that the report falls back to the built-in layout. The dialog that edits these settings needs to commit several of them at once, which is why the user-model extension GenerateChange collects the statebase changes into one list. A test should confirm ReportInfo is present on a new result, that UseCustomLayout survives a save and reload, and that editing it changes nothing in the transient data.